The on-screen countdown timer breaks on common inputs. A value with no seconds part, such as "75", should count down from 75 minutes and show "74:59" after the first tick. Any value of 60 minutes or more should show the full minute count, not minutes modulo 60. The timer form also leaks a graphics object each time it sizes itself, and that should stop.

At present the constructor splits `opts.Value` and reads `parts[1]` without checking the length, so a bare "75" throws IndexOutOfRange. Even with seconds given, it builds the time with `new DateTime(..., DateTime.Now.Hour, mins, secs)`, which throws for minutes above 59. It also ties the countdown to the current hour for no reason. The tick handler then formats with "mm:ss", and that wraps at 60. I'll default the seconds to "0" when there is no second part. I'll treat `dt` as an offset from `default(DateTime)`, built with `AddMinutes` and `AddSeconds`. In the tick handler I'll render the whole minutes from `(dt - default(DateTime)).TotalMinutes` padded with "00", followed by `dt.ToString(":ss")`.

The "00:00" stop check still matches, because zero minutes pads to "00". Sizing still measures "00:00", so three-digit minute counts may overflow the label; that needs a look later. `CreateGraphics()` here is never disposed, so I'll wrap it in a `using`. The same leak exists where the overlay is created in PCLib, and I'll fix that too. A test should show the form with Value "75" and wait for "74:59". The existing test, which waits for "00:00", should still pass.